Leaving a paper template with the arrow keys in the template tree should behave like leaving it by mouse click. When a template's parameters have been edited but not saved, both the grid page and the parameter form should ask "是否保存当前更改?" before moving. Answering Yes should save the edits to the template being left, not the one being opened, and the selection should then move on. Without this, keyboard users can lose their edits or have them land on the wrong template.

Both the grid page (edits go through dgvParam_CellEndEdit) and the parameter form (edits go through lvParam_SelectedIndexChanged and btnParaUpdate_Click) already prompt when the user clicks another node with edits pending. The existing tests cover that: a changed Amount is saved to the template left and the page's pme moves to the next one. Keyboard navigation is not covered, and I suspect the dirty check is tied to the click path rather than to the selection change itself. If so, an Up or Down key in the tree switches pme with no prompt, and the pending parameters are dropped or applied to the wrong template. I still need to look at how the tree's selection events reach the save check in each view before deciding where it belongs.

I would rather put the check where any selection change passes through than add key handling in each view. A key handler alone would still miss other ways the selection can move. The subtle part is order: the save has to run against the template being left before pme is switched, because a save after the switch writes into the new one. The question has to be asked once per move, not once from the key path and again from the selection path.

The tests should drive the tree's OnKeyDown with Keys.Up on the page and Keys.Down on the form. Each should expect exactly one "是否保存当前更改?" message, that the template left holds the edited Amount after Yes, and that pme ends on the newly selected template. On the form I will check the whole Amount column of the template left, not just the edited row, so no other row changes. Afterwards I will click back to that template, so the later table-view steps start from the same state as before.